When a building's upgrade countdown finishes, the building still reports that it is upgrading. Cancelling an upgrade also leaves the pending upgrade in place: when the countdown would have ended, the base can still level up or reload the map. A finished upgrade should show the building as idle, and a cancelled upgrade should have no effect when its countdown would have run out.

In the countdown path, once TimeCunt has run down, the code hides timeObj and goes on to the completion handling. It never clears isUpdating, so the building looks as if an upgrade is still running. The cancel routine does reset TimeCunt and isUpdating before calling SaveData.SaveDataNow. It leaves upType untouched, though. The completion logic probably branches on upType to decide whether to raise the level, and for the base whether to reload the map, so a stale upType can probably still trigger the finished-upgrade effects after a cancel.

The fix is to set isUpdating to false at the point where the countdown ends. The cancel routine should also reset upType to 0 next to the other resets. That way nothing is left that could pick up the old upgrade. I still need to check that 0 is the idle value everywhere upType is read.

A test should cover two cases. First, the armory upgrades to level 2 and then reports isUpdating as false. Second, the base upgrade is cancelled, and afterwards neither CreatBuilding.buildLv changes nor the level leaves "map".